WaitDispatcherOperation can hang the calling thread for good. If the dispatcher operation it waits on is aborted, for example because the dispatcher shuts down, it never reports Completed. The helper should stop waiting once the operation has finished in either way, so callers are not stuck, for instance during application exit.

Right now WaitDispatcherOperation loops for as long as the status is anything other than Completed. Each pass calls operation.Wait with a one-second timeout, and any exception is swallowed. An operation that gets aborted stays Aborted and never becomes Completed, so Wait keeps returning Aborted and the loop spins forever. The calling thread is then lost, probably often at shutdown, when dispatchers abort their queued work. Aborted is a final state just like Completed, so the fix is to leave the loop on either one.

I would rather do this than add an overall timeout or a retry count. An operation that is Pending or Executing may really still need time, and I don't want to change that behaviour. The one-second slice and the exception swallowing stay as they are. The header comment needs to mention Aborted too. A test should abort a pending operation and check that the call returns. It should also check that a completed operation still returns at once.